The no-network banner control keeps its polling timer in a field called `thisTimer`, with a tick handler named `thisTimer_Tick`. The name says nothing about the timer's job, which is to re-check the network every few seconds after the banner expands, then collapse it once a connection returns. Anyone reading the flick-dismiss or expand-completed code has to trace the timer back to learn what it is for. Please give the timer and its handler names that state their purpose, and keep the behaviour exactly the same.

Right now `NoNetworkMessage` holds a `DispatcherTimer` field named `thisTimer`. `Expand_Completed` creates it lazily on first use, hooks `thisTimer_Tick`, sets a five-second interval and starts it. On each tick the handler stops `Expand`, reads the current `NetworkInterfaceType`, and if it is not `None` it stops the timer and begins `Collapse`. The rightward-flick handler stops the timer if it exists, then begins `Dismiss`. All of that works. The trouble is only the name, because "thisTimer" says nothing about what the timer checks.

I'm renaming the field to `networkCheckTimer` and the handler to `networkCheckTimer_Tick`, so the handler name keeps following the usual field_Event pattern. The same rename has to reach every place that uses the field: the null check and creation in `Expand_Completed`, the `Tick` subscription, the interval and start calls, the stop in the tick handler, and the null-guarded stop in the flick handler. Another option would be to rename only the field and leave the handler alone, but then the two names would no longer match. The handler is a private method wired up in code here, so renaming it is safe within this file. I should still search the control's XAML to be sure nothing binds to `thisTimer_Tick` by name. The `Net` field is vague too, but I'm leaving it out of scope.

There is no change in behaviour. The lazy creation, the null guard before the flick stops the timer, and the five-second interval all stay as they are. A build is enough to catch any reference I miss. A manual check should confirm that the banner still collapses after the network comes back and can still be dismissed with a flick before the timer has ever been created.